The small helper class that wraps a bus cycle task for the device editor's bus cycle combo box is named BustTaskItemZallanex. "Bust" is a typo for "Bus". The misspelling appears everywhere the class is used: where the selection is read to decide whether to save, where the task list is built, and where the choice is written back into the driver info. It makes the code harder to search and confusing to read. The class should carry the correct name. Behaviour must not change: listing, sorting, preselection and saving of the bus cycle task all stay exactly as they are.

The bus cycle combo box in this editor holds instances of a small comparable class that pairs a task's object guid with its name. FillBusCycleList builds an ArrayList of these items from every ITaskObject in the task configuration. It sorts them by name through CompareTo, inserts an "<unspecified>" entry with Guid.Empty at the front, and preselects whichever item matches driverInfo.BusCycleTaskGuid or driverInfo.BusCycleTask. If nothing matches, it falls back to the unspecified entry. The change handler casts the selected item back to read its guid and calls SaveSettings only when the guid or the name differs from what is stored. SaveSettings writes both values into the IDriverInfo5. The only problem is the class name, BustTaskItemZallanex, which misspells "Bus".

I am renaming the class to BusTaskItemZallanex in its own file, which is also moving. That covers the declaration, the internal constructor and the cast inside CompareTo. In this file I am updating every reference: the cast in the selection-change path, the local selectedItem, the per-task item construction, the unspecified item, and the two casts in SaveSettings that fill BusCycleTaskGuid and BusCycleTask. An alias, or keeping the old name as a subclass, would only preserve the typo. The class is internal to this assembly, so a clean rename is all that is needed.

The type is non-public, so external callers are unlikely to depend on it, but I still need to search the rest of the project for any remaining "BustTaskItem" references. Any stragglers would fail to compile, which makes the rename hard to get wrong. The project file probably lists source files explicitly, so it must pick up the moved file under its new path. Nothing in the logic changes: the sort order, the Guid.Empty placeholder, the match by either guid or name, and the save-only-on-difference rule all read the same before and after.

A test does not need to check the name itself. It should confirm that behaviour survived the rename. The bus cycle list should still start with "<unspecified>" followed by the tasks sorted by name. A stored guid or name should still preselect the right item. Reselecting the current task should not trigger a save. Picking a different task should store both its guid and its ToString name in the driver info.